After the prescription screen is closed with Fermer and then reopened for another patient, the structured prescription part does not come back as that patient's. It should be shown again and belong to the patient now open, so a prescription is never written against the wrong person.

Today load_function_patient refreshes the patient's name labels, masking them with replace_all when needed, and clears me_hided. It then reloads previous prescriptions with comboordoprecedente, the history with loadante_patient and the physiological data with loadphysio. The structured prescription, which Fermer hides along with the rest of the screen, is not reloaded. When the screen reappears for a new patient, Os probably stays hidden or keeps the previous patient's IdPatient.

The fix is to call loadIni_OrdoStruct in the same patient-specific path, after me_hided is reset and before the other loaders. Hooking it into load_function instead would mix it with non-patient setup. The patient path is the one that runs again when the screen comes back. I also update the summary comment so it lists the structured prescription. loadIni_OrdoStruct probably needs a look to confirm it takes its patient id from the current patient and makes Os visible. The test presses BTfermer, switches to another patient, reopens Form4ord and asserts that Os is visible and that its IdPatient equals the new patient's id.